The BoM item list for a specification info field resolves its default layout with the generic grid layout type. The BoM code elsewhere is meant to look up that layout under the same layout type. This code should find the BoM item list layout defined on the info field definition so users get the correct columns.

When this method loads the info item via RndvSpIi.FindFast, it asks GetDefaultLayoutOfInfoFieldDefinition for the default layout of lInfoItem.RndvIe using LayoutType.Grid. That is the layout type for a generic grid, not the BoM item list. An info field definition that carries a BoM item list layout therefore probably isn't matched, and lDefaultLayout comes back Nothing or wrong. The other BoM item list paths are being aligned on LayoutType.BomItemList. Those are the lookup in SpecificationInfoField, the info-field-version lookup, and the preference fallback that now picks "bomitemlistLy" when the type is BomItemList. So this call should use the same value. Keeping Grid would leave it out of step with that fallback.

I'm only changing the enum argument. The plant check and the material lookup stay as they are. Callers of lDefaultLayout that handle Nothing still need a look. A test should set up an info field definition with a BoM item list layout and check that this method returns that layout, not a grid one.